The PDF report code in the Sleuth namespace no longer builds against the updated PdfSharp library, because the font style enum used when creating the default Verdana font and the Courier New report font has been changed. The report generation should compile and produce the same regular-weight fonts as before.

The constructor creates m_fontDefault as a 12-point Verdana XFont with XFontStyle.Regular, and the page-drawing method builds fontMini the same way with Courier New. In the newer PdfSharp, the XFont constructor that takes a style expects XFontStyleEx, and XFontStyle is probably not accepted there any more. That is why these calls break. The narrowest fix is to pass XFontStyleEx.Regular and keep the font family, size and regular style as they are. I am not moving to a different overload or to XFontOptions, so the rendered text stays the same.

Other places in the project that build XFont with XFontStyle probably need the same swap, including bold or italic titles such as those in DrawTitle, so I still need to search for every use. A check should confirm that the project compiles and that a generated PDF still uses regular Verdana and Courier New at 12 points.